The coin rotation script stores its scratch rotation in a field called `temp1`, which says nothing about what it holds. Across the project, similar scratch fields have misleading or misspelled names. The field should be renamed to say it holds Euler angles, so the rotation code reads plainly.

In RotateCoin the private Vector3 `temp1` does one job. In Start it copies `transform.eulerAngles` and adds `(360f/16)*startYCount` to y, so coins begin at staggered angles. In Update it rereads the angles, adds `rotateSpeed * Time.deltaTime` to y and writes them back. The name `temp1` hides all of that. I'm renaming it to `tempEulerAngles`, which matches what it holds. The same name suits the WindFarmRotate field, which currently is misleadingly called `tempPosition`. That gives the scratch-rotation fields in this set of files one consistent name. I could drop the field and use a local in each method, but since it is reassigned before every use, a rename changes nothing and keeps the edit small.

The field is private, so every reference sits inside this class. Start, Update and the declaration are the only places to update, and OnBecameVisible probably needs a quick look too. Behaviour stays the same. The initial offset (55 degrees from y 10 with startYCount 2, as the comment says) and the 200 degrees per second spin should both still hold after the rename.